Two friend-related replies misbehave. When a friend-point update reply arrives in the lobby, where no game result popup is up, the handler still tells the game result popup to move on, and the reply fails partway. The points should simply be stored. Separately, the My Friends list shows the wrong number in each friend's weekly record column. Players should see each friend's actual weekly score. Both issues show up in ordinary lobby use of the friends screen.

The reply handler that ends by closing result popups hides the wait-loading popup. It then closes the new-rank popup if it is active, or otherwise the new-record popup, and finally calls GetComponent<UIGameResult>().CheckNext() on Pop_GameResult with no check at all. That is fine after a game. This reply probably also comes in from the lobby, though, where Pop_GameResult can be null or inactive. The call then throws, or it advances a result flow nobody is looking at. I'll guard the call with both a null test and activeInHierarchy, using Unity's implicit bool so a destroyed object also counts as absent. A null check alone would still push an inactive result popup forward, so activeInHierarchy is the part that matters. I'll also update the comment above it, since it currently notes the missing null check.

In the friend list reply, each entry is read as SN, nickname, account level, heart wait, and so on, with the weekly score read last. These values are passed to AddRegisteredFriendList with nAccountLv, nHaveHeart and nWeeklyScore in that order. The parameter order of that method is probably nickname, then weekly score, then level and heart. If so, the account level lands in the WeekRecord that the row's Record label shows, and the heart timer is probably skewed too. I'll move nWeeklyScore to directly after the nickname. Before relying on that, I'll confirm the signature.

A test should start in the lobby, send S2C_UPDATE_FRIEND_POINT_RES, and check that the friend point is stored without throwing. Another should feed a two-friend list and assert that the Record label shows the weekly score, for example 5300. It should also check that the heart countdown ticks down on a row.